The tenant control no longer builds. Its calls to the contract-change dialog, to the model's tenant-change method and to the address-selection dialog use argument names those members no longer accept. It should compile again and keep working: a tenant change must not be treated as an owner change, and cancelling must still change nothing.

The control calls DlgVertragWechsel.GetVertragwechselParameter with nurStaffelmiete: false. It then passes the result to DoMieterWechsel as param:. It also opens DlgAdressAuswahl.ShowMe with adressenGeladen: and the model's addresses. Because these are named arguments, every one breaks once the parameter is renamed. The dialog now takes owner, eigentümerWechsel and wohnungId. DoMieterWechsel and ShowMe probably now expect par and ausgenommen, but I still need to check their signatures. I will keep named arguments and not switch to positional ones, because a bare false for a bool says nothing at the call site. In this control the flag must be eigentümerWechsel: false, since the control swaps tenants, not owners.

The null check stays as it is. GetVertragwechselParameter returns its stored result, which stays null after Abbrechen or closing the window, so cancelling still does nothing. For the address dialog, ausgenommen suggests the tenant's current addresses are now left out of the choice. The comment above that call still says they are passed "as already loaded", so it probably needs updating. I should also check other callers of these members. A test should pin down three things: the project builds, cancelling the contract dialog leaves the model untouched, and the tenant's existing addresses do not show up as choices.